The create-category dialog on the categories page has no test for how the subscription type field reacts to the chosen category type. That field should be hidden for standalone categories and visible again for product categories, even when the type is switched back and forth. A test should guard this so it does not quietly regress.

The categories page is already tested for opening a single modal when the create button (a.btn-success) is clicked. There is also a theory over PlanCategoryType.Product and Standalone that probably checks a related behaviour with a true/false expectation. What is not pinned down is the live toggling inside the create dialog. The subscription type selector's wrapper should get the d-none class when Standalone is picked, and lose it when Product is picked again. I want a test that walks through exactly that sequence.

I'm writing a bUnit fact that renders CategoriesPage through RenderPage and clicks the create button. It first asserts the field starts visible, then changes the first modal select to Standalone and to Product, checking the class list after each change. Checking the return to Product matters, so a one-way hide cannot pass. I find the subscription field as the second select in the modal and read its ParentElement, assuming the wrapper carries d-none. That position-based lookup is brittle, but the markup probably has no better hook. No other code needs to change.